The code still imports namespaces under the old AlneDex prefix. The shared libraries now live elsewhere. CommonBusiness and the Community services are under NextWay, and ReferenceData is under Fenlalio. Until the imports in this file point at the new namespaces, it will not compile against the renamed libraries.

This file opens with using directives for AlneDex.CommonBusiness.Mvc.CMS.Binders, CMS.Controllers, Mvc.Core, PageLayoutService, Mvc.Security and AlneDex.ReferenceData.Mvc.Client. The libraries behind those names have moved. The CommonBusiness pieces now sit under NextWay, and ReferenceData now belongs with the existing Fenlalio.* namespaces that this file already imports. The related files are being changed the same way. I could add namespace aliases or a global using shim, but renaming each directive in place is clearer and matches the other files.

I need to check that every type this file uses from those namespaces still exists under the new path with the same name. I should also watch for Fenlalio.ReferenceData.Mvc.Client now clashing with the other Fenlalio imports here and making some names ambiguous. Other files drop AlneDex.ReferenceData.Entities outright because Fenlalio.ReferenceData.Entities is already imported, so I should look for any leftover AlneDex references in the project as well. The real test is a clean build, plus the controller and binder tests that cover this file.